Several identifiers in the camera controller code are misspelled. SelectedPreset_Camcel should be Cancel, FocnsBtn handlers should be Focus, and there are also seletedinfo and AutoFramSS. These typos make the code harder to search, read and maintain, and they invite new code to copy the wrong spelling. Rename them to correct, meaningful names everywhere without changing any behaviour.

In this file, the private method that clears the preset selection is spelled SelectedPreset_Camcel. It removes the border Paint handler from the current tile, repaints the tile and clears SelectedPreset, and it does nothing when nothing is selected. It is called from both places where a tile becomes selected before the new border handler is attached. It is also called when the page changes, before thumbnails load, and from the path that disables PresetPage. I rename the definition and every call site to SelectedPreset_Cancel. Because the method is private, every caller is probably in this class, but I still search the whole project for the old spelling.

The same cleanup covers other files. The FocnsBtn_* handlers become FocusBtn_*. These are event handlers, so the designer file that wires MouseEnter, MouseLeave and MouseDown probably refers to them by name, and I check and update it or the build breaks. The local seletedinfo becomes selectedInfo. AutoFramSS holds the TrackModeList selection, so trackMode describes it better than a corrected spelling would. No test should need to change beyond compiling. Clicking presets, switching pages and using the focus buttons should behave exactly as before.